The subscription plans screen needs to move onto the current view API and behave consistently. Today it starts its loading work, closes itself and checks whether it is on top through older screen-task, modal-close and active-screen calls, so it stands apart from other views. Plan selection and the subscribe button label also compare plans by product name rather than product identifier, which can select or deselect the wrong cell or mislabel the button. The screen should load, close and ignore stray presses the way other views do, and match plans by their real product identity.

Right now the screen starts its load through Game.OpenScreenTask keyed by GetType().Name. It leaves in two ways: Completed(ViewDisposeReason.Back) when loading fails to produce plans, and Game.CloseModal() when a subscription purchase flow finishes without user cancellation. OnSubscribeButtonPress ignores presses when UIManager.GetActiveScreen(GetType()) returns null. These are three separate older mechanisms for what the view base now probably handles directly. I want RunAsync for the load, Close() for both exit paths, and UIManager.IsViewActive<UISubscriptionPlans>() for the active check. Using one Close() means the back path and the post-purchase path tear down the same way, instead of one going through a modal stack and the other through a completion reason. I still need to check that Close() reports a dismissal that callers waiting on this screen understand the same way as the old Back reason.

The matching is the other real problem. The button label and the cell deselection loop both compare CurrentProductName. That is a name that can probably differ from, or be shared across, the plans it identifies. ProductId is the stable key, so I compare on it in both places. That keeps the "current plan" label and the "leave the chosen cell alone" rule in agreement. The comment above the loop still talks about matching by product name and should be checked.

The config lookup for the analytics screen name uses an unqualified Model.Config. Inside a view, the name Model is unclear and could bind to a member rather than the namespace, so I qualify it as Highrise.Model.Config. The WillNotRenew call depends on the extension in the shop code, which treats a non-recurring subscription as not renewing.

Tests should pin down three things. Selecting a plan with the same ProductId as the active subscription shows the current-plan wording. A completed, non-cancelled subscription flow closes the screen. Presses while another view is active do nothing.